The Revit wrapper layer stops compiling once the common interfaces use their own enum types from RevitCommon.Enums instead of Revit's enums. ScheduleFilterWrapper is one of the affected files. Its constructors and its FilterType property pass the common ScheduleFilterType straight into Autodesk.Revit.DB.ScheduleFilter and return Revit's value as if the two types were the same. The wrappers need to accept and return the common enum types and convert to and from Revit's types at the boundary. That keeps callers free of RevitAPI types and gets the project building again.

ScheduleFilterWrapper takes a ScheduleFilterType in its five constructors, which take no value, a double, an ElementId, an int, or a string. It forwards that argument untouched to the Autodesk.Revit.DB.ScheduleFilter constructors. The FilterType property does the same in both directions, returning _scheduleFilter.FilterType directly and assigning value straight into it. That only worked while the name ScheduleFilterType resolved to Revit's enum. Now the interface side is meant to use Autodesk.ContentCatalog.RevitCommon.Enums.ScheduleFilterType, and C# has no implicit conversion between distinct enum types, so every one of these uses fails to compile.

I could write a switch-based mapping per enum, or add helper conversion methods. The other wrappers being fixed alongside this one already use explicit casts with fully qualified names. Examples are ScheduleSortOrder, ViewDetailLevel, DisplayStyle, SectionType, SpatialElementBoundaryLocation and RevisionNumbering. One of them notes that the two enums "must stay compatible". I'll follow that pattern: cast to Autodesk.Revit.DB.ScheduleFilterType going in and to the RevitCommon type coming out. I fully qualify both sides because the file imports both namespaces, and a bare name would be ambiguous or would silently bind to the wrong type. The table-data wrapper needs a using alias for SectionType to settle that same ambiguity. Here the full qualification inside the casts is enough.

Casting assumes the common enum mirrors Revit's underlying integer values member for member. If a value is missing or renumbered, the cast won't fail. It will quietly produce the wrong filter type or an out-of-range value that Revit may reject. I'm not changing the existing `as` casts on fieldId and ElementId. A non-wrapper implementation still dereferences null and throws NullReferenceException, as the existing comments say. That behaviour is out of scope for this change.

The same conversion is needed in every wrapper that exposes a Revit enum through a common interface. The sibling files cover ScheduleField's FieldType, HeadingOrientation and HorizontalAlignment, ViewWrapper's enums and Duplicate, ViewDisplayModel's ShowHiddenLines, and ReferencePoint's CoordinatePlaneVisibility. Other files probably need the same treatment, so I'll let the compiler point them out rather than guess.

A test should pin down that each ScheduleFilterType member survives a round trip. Setting FilterType through the wrapper and reading it back should return the same common value. Constructing a filter with each type should also leave the underlying Revit filter with the matching Revit enum member. Ideally a check compares the names and integer values of the two enums, so any future drift shows up as a test failure instead of wrong schedule filtering.